Futures contract codes are saved exactly as typed, so input like " winj25" or "winj25" is stored differently from "WINJ25". Later lookups and reports then miss or duplicate that contract. New contracts should always be stored with one canonical code: trimmed and upper-case.

When no existing contract matches, the get-or-create method in FuturoRepository inserts into futuro_contrato using c.Codigo unchanged. It then returns c with the new Id and CriadoEm, so both the stored row and the returned record carry whatever spacing and casing the caller sent. I want to normalize the code once with Trim and ToUpperInvariant, bind that value as @Codigo, and put the same value into the returned record. That way the caller holds what is actually in the table. I'm doing this in the repository, not at each caller, because this is where the row gets written. The invariant culture avoids culture-specific casing surprises.

The earlier lookup through ContratoPorCodigo still receives the raw c.Codigo. I need to check whether it matches case- and space-insensitively. If it doesn't, a lowercase input would miss an existing uppercase row and try to insert it again. Tests should show that " abc " is stored and returned as "ABC" with divergente false, and that a second call with different casing resolves to the same contract.